Every stored-procedure call in the business layer builds its parameter set through SpParameters, but callers name the database type in many different ways: MsSql2016, MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL, and in one place mySql, even though these calls all run against SQL Server. The wallet API file alone uses MsSql2016 in every method. This scatter makes the code hard to read and review, and it hides which backend is really meant. All call sites should name the SQL Server type one consistent way.

In this wallet file, every method that talks to the database builds its parameters with new SpParameters(RdbmsType.MsSql2016). That covers assigning wallets to a branch, listing assigned and unassigned wallets, listing wallet users, locking a wallet, adding balance with remarks and an amount, reading transactions by action, and reading the wallet amount. After that constructor call the methods add their parameters: @BranchId, @WalletId, the structured @WalletNoList, @Action, and the @Rcode and @Rmessage outputs. Then they hand the set to a CommandExecutor built from the connection string in the application settings.

The trouble is not in this file by itself. Across the business layer the same SQL Server target is written under many RdbmsType names. The RALVINEX, Transport, Mess, GATEPASS and SuperAdmin modules use MsSql. GALMEVIO uses SQLServer. One VALRIVEX file uses SQLSERVER, and another uses mySql for a call that clearly targets SQL Server. LMSAPP and one VALRIVEX file use SQL. Two SuperAdmin files use SqlServer2008_Ado, and this wallet file uses MsSql2016. A reader cannot tell whether these names are meant to behave differently. The mySql value is plainly misleading next to @-prefixed SQL Server parameters. I want one name, SqlServer, at every call site.

There is another route the code itself suggests: leave the call sites alone and make all those names aliases of one value inside RdbmsType. That keeps the noise and makes future readers wonder again. Rewriting each call to RdbmsType.SqlServer is mechanical and grep-able, and it makes the intent obvious. Within this file I change only the constructor argument. The parameter names, types, directions and table names stay exactly as they are.

The edge cases sit in how SpParameters treats the type argument. I have to check what SpParameters does with RdbmsType today. If it switches on the value, for example to choose the parameter prefix, to handle AddSQL with SqlDbType.Structured, or to pick an ADO provider for the value that ends in _Ado, then moving everything to SqlServer only works if SqlServer takes the same path MsSql2016 takes now. The wallet assignment method depends on the structured @WalletNoList table parameter, so that path matters most here. The call site that used mySql deserves extra care. If mySql ever changed behaviour, that call has been running differently, and the switch may change what it sends.

Outside this file, RdbmsType has to expose a SqlServer member if it does not already. Every other call site across the modules has to move to it, including the ones I have not opened yet, or the cleanup is only half done. If the goal is to stop the drift for good, the old member names should probably be removed or marked obsolete once nothing refers to them. The build will then catch any caller I missed.

For tests, I would pin down that SpParameters built with SqlServer produces the same parameter collection that the previous enum values produced: the same names, DbType, size and direction. That should include a structured table-valued parameter added through AddSQL and the Int16 and String output parameters used for @Rcode and @Rmessage. A smoke run of one wallet read, such as the assign/unassign list with its two named tables, and one wallet write, such as the lock update, against a test database would confirm the executor still receives what it expects.